The HTTP request helper in HotfixScript.View uses cryptic one- or two-letter parameter names. The RequestItem constructor takes `w`, and both `Post` overloads take `av` for the result callback. Readers cannot tell from the signatures what these are. Give them descriptive names that say what they hold, with no change in behaviour. This matches the naming cleanup happening in sibling view classes.

The RequestItem constructor takes a UnityWebRequest named `w`. It stores it in `www`, copies its url into `httpResult`, and calls SendWebRequest right away, so every queued request is already in flight. The two `Post` overloads take a `Dictionary<string, string>` and, in the second one, a byte array. They hand their callback, named `av`, to a new RequestItem, append it to `m_requestItemList`, and set `enabled`. Nothing is wrong functionally. The names simply give no hint of their roles, and `av` does not even match the `resultEvent` name the constructor already uses. I'll rename `w` to `request` and `av` to `resultEvent` in both overloads. That lines up with the constructor and the field it assigns.

Since `this.resultEvent = resultEvent` already uses the `this.` qualifier, adding another parameter of that name creates no ambiguity. The `www` field name and `dic` are unclear too. I'll leave them for now to keep this a pure rename of parameters. Renaming `www` would touch field uses elsewhere in the class, which I would need to check first. Callers pass arguments by position, probably, so renaming parameters shouldn't break them. Still, I should search for any named-argument calls such as `av:` before I finish. There is no behaviour to test beyond confirming that the project compiles and that a Post still fires its callback.